Importing a document-type profile from the text format loses field bindings. When an extraction field points to a locator field written as "Locator.Field", the locator and search type come back, but the specific locator field stays empty for most locator kinds. A validation field written as "Rule.Field" gets its rule back, but the field of a lookup rule is ignored. The user must then re-select these by hand after every import. Both should be restored on import. Also, the exported hierarchy should show each document type's display description, not the raw description twice.

In the import loop, each extraction field gets its locator resolved first. A switch on the locator's type then calls SetSearchType with the matching SearchTypes value. For the table, zone, database, trainable, invoice, function-file, class, NLP and mail-header cases, that is all the switch does. The locator field name is already available as locField, but none of those cases use it, so extractionField.LocatorField is never set for them. Validation fields have the same gap. The import splits a dotted value, keeps splitted[0] as the rule name and discards the rest. A comment there even says the part after the dot is not used on import.

So the fix for extraction fields is to resolve LocatorField in each of those cases. I look up the field by name, ignoring case, in the locator's own field collection. I do it per case, with a cast to the concrete locator type, because the collections differ. The table locator exposes TableLocatorFields, and the others expose Fields. I use a null-conditional on Fields, since a locator with no fields configured probably has a null collection, and that should not break the import. I keep TableLocatorFields without it, on the assumption that a table locator always has its field list. That is worth a quick check. I leave the barcode case and the cases that come after it as they are for now.

For validation, I keep the second segment of the dotted value as valField. After the rule is found and checked for existence, I cast the rule to IValidationRuleLookup with "as". Only lookup rules have named fields, so a non-lookup rule simply yields a null ValidationRuleField. If the value has no dot, valField stays null. string.Equals with a null argument returns false, so nothing matches and the field stays null, which is the right result. The comment above the split should now say that the part after the dot names a field of a lookup rule.

There are edge cases. If the named field does not exist on the locator or rule, the lookup quietly gives null rather than throwing. That is softer than the missing-rule case, which throws. I accept it, so that an import of an older or edited file still goes through. Only splitted[1] is taken, so a field name that itself contains a dot would be cut short. The same goes for the locator side, depending on how locField is derived earlier, which I should confirm. The name matching also assumes p.Name is never null on these field objects.

Separately, in the export loop over sortedList, displayParts is built from FullDescription, exactly like parts. So whatever displayParts feeds probably shows the raw names instead of the display text. It should be split from FullDescriptionDisplay. This relies on both strings having the same number of '>' segments, because both arrays are walked with the same index over parts.Length. I should check that the two descriptions always line up.

Tests should round-trip a profile through export and import. Extraction fields bound to zone, database, table and the other listed locator kinds should come back with the same LocatorField. A validation field on a lookup rule should keep its ValidationRuleField. A validation field on a non-lookup rule, or with no dotted part, should end up with a null field and no error. Mismatched case in names should still resolve. An unknown field name should leave the field null. A missing rule should still raise "Validation rule '...' does not exist!". An export test should confirm that the display column reflects FullDescriptionDisplay.